When fuel exactly equals the number of fuel icons, the top fuel timer shows no sensible text: it is neither "MAX" nor a countdown, so the label keeps whatever it last said. A full tank should read "MAX", as the in-code comment already promises for values just above the icon count.

The fuel display in CITGunpowderInfo has three branches. If the truncated fuel is above fules.Length, it shows a "+N" surplus. If fuel is above fules.Length without the truncated value being so, meaning a fraction just over the count, it shows "MAX". If fuel is below fules.Length, it shows the time to the next unit. A value exactly equal to fules.Length matches none of these, so the label is never rewritten. That is the common case of a full tank with no surplus.

The smallest fix is to make the "MAX" branch inclusive with >=. The first branch still takes whole-unit surpluses and the last still takes anything below, so the three cases now cover every value. I also want the comment to say "at or just above". A test should open the play menu with fuel equal to the icon count and check that UI/Top/Fuel/Time/Label reads "MAX".